The value-checking part of the Typing code builds its curried steps from classes with numbered names such as Cy_0_33857, Cy_0_33858 and Cy_0_33859. A name like that says nothing about which step a class is or which argument it is waiting for. The comments explain the required argument order by naming these numbers, so anyone reading or reviewing the chain has to look up every class to follow it. Each step should have a name that says what it checks and what it is waiting for next. Behaviour and argument order must stay exactly as they are.

This part of the code is a chain of closure classes, and each one fixes one more argument. The first step takes the list of inductives and builds Cy_0_33859, which holds the fix5 bundle and that list. Cy_0_33859 waits for the free-variable bindings. When it gets them it builds Cy_0_33858, which holds the bundle, the inductives and the fvbinding list. Cy_0_33858 waits for the local bindings and then builds Cy_0_33857 from all four. What that returns takes two Terms.value arguments, the optional environment tuple and a string, and returns an optional environment tuple. So the chain is probably the entry to checking an equation or relation between two values. None of the constructors validates anything; they only store fields.

The problem is readability, not behaviour. The comments already carry the important warnings: the four captured arguments must be passed on in arrival order, and swapping two lists of the same type would compile but check against the wrong environment. Those warnings point at Cy_0_33857 and Cy_0_33858. To follow them, a reader has to map each number to its role by hand. The fix is to give each class a name that says what it awaits: ValueEquationAwaitsGlobals for the step that wants the fvbindings, ValueEquationAwaitsLocals for the step that wants the locbindings, and ValueEquationAwaitsFirstValue for the step that wants the first value. The other files in this effort use the same pattern, for example TypeKindingAwaitsType, ProductTypeAwaitsCodomain and TopLevelExprAwaitsGlobals, so these names should match it.

I considered shortening the long generic signatures instead, or folding the chain into fewer classes. Alias directives in C# only apply to one file, so an alias would not help the other files that use these types. Merging the steps would change how partial application works. The comments say several binding lists can be applied to one instance without interfering, and merging could break that. So I keep the structure, the field names x_4821 through x_4821_3 and the constructor parameter order unchanged. Only the class names, the constructor names and the comments that mention them change.

Some things have to change together. Cy_0_33858 is declared partial, so every other part of it must get the new name, or the build will end up with two separate classes. The step that receives the inductives builds the globals step, so that call must use the new name. Cy_0_33857 is defined elsewhere, so its declaration and constructor must be renamed in step with the call in Cy_0_33858.Invoke. Any other place that builds these classes or names them in a string, such as reflection or logging, still needs a look. The comments that name the next step need the same update so the order warnings stay accurate.

Edge cases are few, since no logic changes. Null or empty lists are still passed through unchecked and only cause trouble at the checker they reach. That should stay as it is, because changing it is outside this task. The risky mistake is a rename that matches the wrong class, for example renaming Cy_0_33857 in one place but not its declaration. That mistake would show up as a build error, not silently.

A test should pin down that the chain still delivers its arguments in order. Apply distinct inductive, fvbinding and locbinding lists step by step, and check that the innermost closure sees each list in its intended slot. It should also check that applying two different fvbinding lists to the same globals-step instance gives independent closures. Beyond that, a clean build of the whole Typing partial class is the main check that every reference moved to the new names.